The tower tests in the arena build their own throwaway HUD. They hand-assemble a HUDController with one bare tracker per seat and images wired by hand. That tests a HUD the game never has, so a regression in how the real desktop HUD or its tower trackers are laid out, or in how they start out at the beginning of a match, would go unnoticed. The tests should run against the HUD the start actually builds, asleep as the scene holds it and with its trackers full the way the match start leaves them.

Today Hud() in TowerKindsTests makes an inactive "HUD" object, adds a HUDController and assigns Seat0Towers and Seat1Towers one tracker each, built by the Tracker helper. That helper creates TowerBG, TowerFG and a disabled TowerDestroyed image, each on a bare GameObject. The controller is then forced into the static s_instance by reflection. None of that wiring comes from the game's own construction. The tracker count, the hierarchy and the starting state are all the test's guesses, so the flag-tower and electricity-tower assertions pass against a fiction.

The start already has a builder for the desktop HUD, Arena.Hud, which takes a parent transform and the player data list. I'll parent it under a new "Main2DUICanvas" GameObject, which is probably the name the scene's canvas uses, and pass GameManager.Instance.PlayerDataList so the trackers match the arena's seats. I keep the reflection set of s_instance, because the towers find the HUD through its singleton. Then I call ResetTowersToFull, the same step GameManager._initHud performs at match start, so the trackers begin full and don't depend on the builder's defaults. I could mirror the start's layout by hand in the test instead, but that would drift from the real HUD the way the current fixture does. The Tracker helper goes away completely.

The HUD should stay asleep as the scene holds it, so I shouldn't activate it, though I need to confirm Arena.Hud leaves it inactive. The header comment should now name Arena.Hud alongside UnitViewer.Parts. The existing tower tests should keep checking what trackers show after damage and destruction, now on the real trackers, and it's worth a look whether any of them assumed exactly one tracker per seat.